The patient box in the tests manager does not offer the patients of the database the application is set to use, listed by name. It should list every patient of that database by full name, so users can filter tests by patient.

The tests manager's Init only calls cboPatients.Init with TablesLkUp.Patient. Nothing tells the auto-complete box where its look-up rows come from, so it probably has no source tied to the database in use. I will give AutoCompleteTextBox.LookUp a reader in this control, set before cboPatients.Init so the rows are there when the box fills. The reader opens its context through DBSetupForm.GetAppDbContext, not a new EFcBioModel, so it follows the configured database, including SQLite in tests. The names live on Person, so I include Person and call ToList before the context is disposed. A lazy query would fail once the using block ends. The table argument is ignored, since this control only looks up patients.

Patient also needs a ToString that returns FullName (last name then first name). Otherwise the list would show the type name. A test should set up a SQLite database with a patient, call Init, and check that the box offers that patient's full name.